The host that runs scene 0 from standard-input commands prints the loaded level, the active colliders and the TextMesh texts after each command. It says nothing about text the GUI text fields draw, so a scene whose state lives in those fields cannot be checked from the host. I want their drawn text printed too. A sent message's argument should also be able to carry line breaks, written as \n.

Right now the status printout after each command has three lines. The first is the loaded level number and name. The second is the names of active objects with a BoxCollider. The third is the TextMesh texts joined with " | ", with newlines flattened to spaces. GUI text fields drawn during the frame leave no trace there, so anything the scene shows through them is invisible to whoever drives the host. I'll add a fourth line, "fields:", that joins with " | " whatever the player collected from the text fields. That matches how the texts line reads. Collecting those strings, the Player.Fields list, happens in the player code, which I still need to write. It probably has to be cleared each frame so stale text doesn't pile up. Unlike the texts line, I'm not flattening newlines for fields. A multi-line field would then spill across output lines, and I should check whether that is acceptable.

Send currently joins words after the method name with spaces. Since commands are one per line, there is no way to pass a newline. Replacing the literal two-character \n with a real newline covers that, and multi-line field contents need exactly this. A test should send a message with \n and see both the field receive a newline and the fields line report the drawn text.